The pages that read movements (the movimientos_visual class and several others) no longer build, because every place that sets a database command's timeout points at the shared timeout setting through a path that does not resolve. Every query and update in these pages should again take its timeout from that single shared setting, not a hard-coded number. This matters because nothing here can run until it compiles, and the slow lookups in this code depend on a configurable timeout. Query text, parameters and error handling should stay as they are.

In movimientos_visual, each data access follows the same steps. It builds an SQL string, sets CommandTimeout on ComJMovs (or on comando for the one ExecuteNonQuery), sets CommandText, and then executes. The timeout always comes from Global.Variables.TimeOutCommand. That covers the lookups for load positions, dispatchers and users, and the many single-movement reads keyed on NumMov, whether they read TMovs, TMovsConsulta, TFacturas joined to TMovs, or TCortesTurno. The other pages I am touching work the same way: modifica_empresa, consulta_usuario, corte_turno2, proceso and reportes_personalizados.

The problem is how the name resolves. In VB, Global starts lookup at the outermost namespace, and types in the project sit under the project's root namespace. The Variables module holding TimeOutCommand probably lives under the root namespace privivan. If so, Global.Variables finds nothing, and every one of these lines is a compile error. The fix is to qualify the reference fully as Global.privivan.Variables.TimeOutCommand, which says exactly where the setting lives.

There are other ways to do this. I could drop the Global prefix and write Variables.TimeOutCommand. That would probably resolve from inside the project namespace, but a local member or another type named Variables could then shadow it. I could add an Imports line per file, but that changes file headers and still relies on unqualified lookup. I could replace the reference with a literal number, but that throws away the reason for a shared setting, which is tuning the timeout in one place. The fully qualified name is the most explicit choice, and it keeps each change to a single token on the line.

The change should be purely mechanical. I keep the order of statements, the SQL text, the parameters, and the Try/Catch structure exactly as they are. Some of those blocks have their own weaknesses. For example, in other pages the comments note that Read results go unchecked and that a missing row makes the first field access throw. Those are separate matters and I am not changing them here. I only replace the qualifier, so the value reaching CommandTimeout stays the same shared value.

Leaving even one old reference would keep the build broken, so I have to search the whole project for Global.Variables, not just the pages listed above. reportes_personalizados has more occurrences further down the file. Code-behind, modules and web services may use the same pattern, and any use of other members of Variables needs the same qualification. I should also confirm that the module really is declared under privivan and that TimeOutCommand is publicly reachable as a shared member. I should check how it is initialized, too, because a zero there means no timeout at all in ADO.NET.

Testing starts with the project compiling cleanly with no leftover Global.Variables references. After that, I would open a movement of each kind in movimientos_visual and confirm the detail panels fill in as before. I would also run a shift cut, a process edit and a custom report, to check that the commands still run. A small check that a command's CommandTimeout equals Variables.TimeOutCommand after setup would catch any later change that points to the wrong place.